When I open a rod with options from the bag, nothing lets me redraw those options, even though the game sells option reset tickets. The item popup should offer a labelled reset button, only in the bag and only for items that have options. Tapping it should spend one ticket and show the new options at once, or refuse with a message when I have no ticket.

Right now Awake in ViewInner_BagItemInfo labels only the sell button, hides the rod option panel and attaches the action handlers. The comment there says the repair and reset handlers below are left unattached, so a reset handler already exists (OnResetRodOption) but nothing calls it. I'll give m_btnResetOption its "_Shop_ResetOption" text and hook its onClick to that handler the same way the others are hooked. Repair stays as it is, and I'll narrow the comment so it names only repair. The handler probably raises BagDetailEvent.ResetRodOption, but that still needs a look. On the UI_Bag side, that event needs a case that finds the ticket. With no ticket it shows "_Shop_NoResetTicket". With one it uses up the ticket, draws new options for the item's grade, saves, and refreshes both the list and the open popup through ShowItemNow.

For visibility, I'll tie the button to the same bShow that controls m_goRodOptionParent after the options are parsed, and also require m_viewType == BagViewType.Bag. A rod seen from a shop view isn't owned, and a rod with no parsed options has nothing to reset, so neither should show the button. A test should tap reset with no ticket and check that m_strAttr is unchanged and the common popup shows the no-ticket text. It should then add one ticket, tap again, and check that the attribute changed, the ticket is gone, and m_lblRodOptionArr[0] shows the new first option.